When a guide is already running, a second request to open another guide is refused, but only after it has already loaded the new tutorial script and closed the achievement window. That can disturb the running guide. A refused request should leave everything exactly as it was.

Right now `TutorialManager.Open` first calls `DataManager.Instance().LoadTutorialFile(sScriptName)`. It then runs further setup, which includes closing `pUIAchievement` if it is open. Only after all that does it look up "TutorialUI" through `UIManager` and return false with "Tutorial Exist." if one is already open. So a refused call has still loaded a different tutorial file, probably overwriting the data the open guide is using. It has also closed the achievement UI, and may have done whatever other setup sits in between, which still needs a look. The fix is to move the existing-guide check to the very top of `Open`, before any loading or UI changes. Adding undo logic for each side effect would be more fragile than simply refusing before any of them happen.

The log message, the return value and the one-guide rule stay the same, and the first open of a guide behaves as before. Callers already handle false, so nothing else should need changing.

A test should open one guide and then request a second script while the first is open. It should check that the call returns false, that the first guide's loaded data is unchanged, and that an open achievement UI stays open.